Rows whose name and des columns hold several values print as a type name, such as System.String[], instead of their contents. This affects the by-index and by-column string lookups and the row's ToString. The actual values should come back, joined with a readable separator, so that lookups and debug output show real data.

Both lookup switches and ToString build their text by calling ToString on _name and _des. Joining them with string.Join is the fix, so these fields are probably arrays or lists of strings. Calling ToString on such a collection returns its type name rather than its elements, which is why every caller gets useless text. The other row classes for buff, mod, equipment and item data have the same flaw, so I am fixing them all in the same pass.

I am joining with "|" because it is probably the delimiter these multi-value cells use in the sheet, which lets the output round-trip. The item row's fxVal is numeric and joins with ",". I keep this class on "|" for both fields. An empty array gives an empty string. A null field makes string.Join throw ArgumentNullException where ToString threw NullReferenceException, so that case is no worse, but it is worth checking. A test should set a two-element name and expect "a|b" from index 0, from the "name" column, and inside ToString's "{name : ...}" segment.